The UI tests find list rows by fixed child paths such as "child0" and "child0(Clone)". The list-building code now keeps the art's own slots and appends the template's clones after them. Those paths now point at the wrong objects, or at none, so the sign-in, mall, captain-exp and army tests break or check the wrong rows. The tests should find rows in list order: the template first, then its clones. Tab clicks should target the real slot. The captain-exp test should check every captain card the depot holds, ordered by quality.

Right now the tests treat a cloned list's children as if the template "child0" were always first and its first clone "child0(Clone)" always second. The captain-exp test reads the first card's icon from "iconGroup/child0/face", its count from "txtListG/child0/numTxt", and the second card's count from "child0(Clone)/numTxt". The mall charge tab is clicked through "tab/child0(Clone)". That worked while clones sat right next to the template. With the art's other slots (child1 and so on) now staying in place and clones added after them, the child index and the "(Clone)" name no longer say which logical row a transform is.

The fix I want is a small lookup in the test class. Given a group path and a row number, it finds the group, walks its children in order, keeps only those named "child0" or "child0(Clone)", and returns the i-th. That follows the real row order: the template, then its clones in creation order, with the art slots skipped. Paired with it is a text reader that takes a part name like "numTxt" or "txt". The card paths end with a slash, so it trims the trailing '/' before the lookup. Both should fail with a clear assertion, "no <group>" or "no row i in <group>", not a null reference. A failing test should say which list came up short.

I could hard-code the new child indices instead, counting how many art slots sit before the clones. But that ties each test to how many slots a prefab happens to have, and it breaks again when the art changes. Matching on the two names keeps the tests about rows, not about layout.

Tabs are different. The charge tab in the mall, and the player tab in the army panel in another test, is an art slot that now survives, so the right target is "tab/child1" itself, not a clone. The captain combo test in another file similarly keeps GetChild(0) for the template row. It finds the second name by "child0(Clone)" rather than by index.

For the captain-exp screen, the depot holds three type-66 cards: 1001 and 6601 at quality 1, and 6602 at quality 2. Sorted by quality, row 0 is items_1001, row 1 items_6601, row 2 items_6602. The test now asserts all three icons. The counts it checked before, "3" and "1/3" for 6601 and "2" for 6602, now sit at rows 1 and 2. After the failed claim ("银币不足"), row 1 must still read "3". After the successful use it must read "2" and "1/2", with two UseCaptainExp fetches and 50 exp on captains 1 and 2. The wait for the screen still keys on "child0(Clone)/numTxt" being active, which holds as long as at least one clone exists. With three cards, it does.

The test should pin down row order (template, then clones) and the quality ordering of the icons. It should also check that the counts are redrawn in place on the same logical row after a refill. The other screens using cloned lists probably need the same review. Any remaining direct "child0(Clone)" or index-based lookups in these tests are worth a look before I call it done.